The package-return sync routine copies the tracking number into a throwaway local and then uses the copy for some calls and the original for others. The same pattern appears in the other WinForms screen, where it is copied into `var_tracking_sincronizacion`. Two names for one value make it hard to see that every step works on the same guide. I want the sync to refer to the tracking number one way throughout, in both screens, with no change in what it sends to the database.

Right now the sync method assigns `var_tracking_number` to a local `tracking_number`. It passes that local as `in_guia` to `SP_ReturnRecepcionSyncII`, to `GetReasonDetail` and to `recepcionPaquete.Sync`. Yet `GetInfoSync` in the same method already reads `var_tracking_number` directly. The other screen does the same through `var_tracking_sincronizacion`, except that there `GetInfoSync` uses the alias too. Nothing is wrong with the values. The alias just adds noise and makes a reader wonder whether the two names can differ.

I'll remove the alias and use `var_tracking_number` at every call site in both files. That matches what `GetInfoSync` already does. I keep the field rather than renaming it, because the field is probably set elsewhere on the form and its name is already in use. I leave `batch` alone, since it snapshots `BatchTxt.Text`, and that is a real read of UI state, not a copy of a variable.

The one thing that could change behaviour is `var_tracking_number` being reassigned between the stored-procedure call and the later `Sync` call. The local captured the value once, while the field is read fresh each time. I still need to look over the try block and any handlers that run in between to confirm nothing touches the field during the method. If something did, `GetInfoSync` would already be out of step with the other calls.

A test should pin down that one sync run passes the identical tracking number to the stored procedure, to `GetReasonDetail`, to `GetInfoSync` and to `Sync`, and that `id_return` is still read from the first row of the `Sync` result.